The quest tests do not yet check two things. First, buying a building or collecting a production should advance only the quests that name that building or product. Today nothing shows that a Hot Dog Stand purchase leaves Flower Garden, Hot Dogs and Ticket Office alone, that a ticket office exchange counts for Ticket Office, or that two collected hot dogs finish Hot Dogs. Second, nothing covers the cancel button on a quest's reward popup: when it appears and what cancelling does. I want tests that pin both down through the real game input.

The quest test class already drives a real park. It has helpers such as Park, Q for looking up a quest by name, Await for waiting on a popup kind and title, SendPopup and Pay, and it asserts on QuestState and CurrentEventCount. The existing tests follow the Clown Delivery chain and Rising Star. None of them checks how a purchase or a harvest maps onto quest counters, and none taps the cancel control on a reward popup. A bug where a purchase counted for every active quest, or for the wrong one, would get past all of them.

For the counting test I go through the real input path: the HUD shop button, the VendingStands tab, and HotDogStand in the scroll list. Then I drag the placeable from its current screen position to a free ground point at (24.5, 0, 30.5), projected with Camera.main.WorldToScreenPoint, and tap ButtonConfirm on the placement balloon. The stand builds in game time, so a small helper raises GameManager.Instance.TimeMultiplier to 61, waits until the stand's HarvestBehavior reaches a given ProductionState, and puts the multiplier back to 1. I don't want a fixed frame count, because build and cook times belong to the data and are not mine to hardcode. Once the stand reaches WaitingRecipe, I assert that Flower Garden, Hot Dogs and Ticket Office all read zero. That checks a purchase did not count for unrelated quests.

Next comes a TicketsToCoins exchange from the TicketOffice tab, closed with escape. Ticket Office should read 1. Then, twice, I tap the stand on screen, pick the first recipe button in the recipes banner, speed up to WaitingCollect and tap again to collect. After each round I wait up to two seconds for Hot Dogs to reach i. The count may update a little after the tap, through a flying pickup or a frame delay, so I wait with a bound instead of asserting right away. At the end Hot Dogs should be Inactive, which I read as finished and off the active list, matching how the Rising Star assertion above reads. Flower Garden should still be 0.

The tap-on-building helper works like the one the tutorial tests use, except that it takes the GameObject rather than a name under MainGrid: project the transform and send a coordinate tap. I keep a private static copy here and don't try to share it across test classes, because each class is self-contained.

For the cancel test I reuse the SendPopup flow through Reach for Flower Garden. I speed time to 100 until the Clown Delivery reward shows, and assert that its reward popup has no ButtonCancel, since that reward has to be taken. Then I continue to Rising Star: accept the reach popup, Pay(200), dismiss LevelUp and await the Rising Star reward. There DescribeControls must list QuestPopupReward(Clone)/ButtonCancel. Tapping it should still leave the quest Finished, so cancelling skips the reward but does not reopen the quest. I print the control list before that assertion so a failure shows what was on screen.

The edge cases I care about are resetting the time multiplier after every speed-up, so later waits stay in real time, and waiting on states with Game.Until and never on fixed frames. The test should fail if a purchase counts for the wrong quest, if a collection counts for any quest but its own, if a mandatory reward offers cancel, or if cancelling un-finishes a quest.